When every day in the sign-in list is already claimed and the last one was claimed today, reopening the sign-in pop does not show the full list with today's day marked as claimed. It should show every day, with today's bar shown as claimed.

SignInPop works out a showIndex while scanning the sign list. When nothing is left unsigned, it stays at the sentinel -99. When today is already signed, the code just decrements showIndex so it points at the day claimed today. In the case where the whole list is signed and the final day was claimed today, that decrement turns -99 into -100. That is not a real index and no longer matches the sentinel. The "start a new cycle" check also compares against -99, so nothing downstream handles -100, and the pop probably builds the wrong set of bars or none at all.

I'll keep the sentinel as it is and deal with it only in the isSigned branch. If showIndex is -99 there, I treat it as the list's Count before subtracting one, so it lands on the last day. Every other case still just decrements. The new-cycle check stays reachable with -99 when today is not the signing day.

In the test I'll mark every saveSignInfo as signed and set lastSaveSignDay to today's day, then close and reopen the pop. It should assert that the content holds one SignBarPrefab per list entry and that a claimed GrayBtn bar exists.